In the idle-game test scene, the castle keep is 8 units tall and the fortification hero slots sit at the same height of 8. This means heroes stand level with the keep's roof instead of clearly above it. The test weapons also deal 50 damage, which makes fights drag. I want the keep lowered, the slots above the roof, and weapons hitting harder, with the debug readout updated to match the new castle height.

The scene builder makes a "Keep" box of 16×8×16 on the castle layer. It places each fortification's FortificationHeroSlot at height 8, with x and z shifting per stage. Every weapon prefab gets "damage" 50f before any per-prefab field overrides run. Because the slots are level with the keep's height, a hero stands on or inside the roof. Arrows loosed from there probably end up stuck in the keep. The new debug line that groups stationary ArrowProjectiles by parent name should show whether that is happening.

I'm lowering the keep to 6 and raising the slots to 9. That leaves clear space between the hero and the roof. I could instead lift only the slots, but a lower keep also makes it less likely to block line of sight to monsters. The slot x/z offsets per stage stay the same, so stages still step inward and forward. The base damage goes to 100f. Because the override loop runs after Add, prefabs that set their own "damage" keep their value. The debug overlay marks the castle top with Point(new Vector3(0f, 6f, 0f)), which has to follow the keep height. Any other code that assumes a height of 8 still needs checking. A test should confirm that slot height is greater than the keep's top, and that arrows stop reporting the keep as their parent.